Two loops in the patient medical-condition logic iterate a condition's symptom entries through a loop variable called `item`, which says nothing about what it holds. Readers have to trace types to see it is a condition-symptom entry whose `GameDBSymptomRef.Entry` gives the actual symptom. Rename it so the code reads clearly, with no behaviour change.

Right now the loop over `possibleDiagnosis.m_diagnosis.Entry.Symptoms` and the loop over `m_diagnosedMedicalCondition.Entry.Symptoms` both name their element `item`. Each element is a per-condition symptom record, and the first thing the body does is dereference `item.GameDBSymptomRef.Entry` into a `GameDBSymptom symptom`. So there are two symptom-like things side by side, and `item` hides which is which. Calling the element `conditionSymptom` makes it plain that it is the condition's entry that wraps a reference, while `symptom` stays the resolved database symptom that the rest of the body uses.

I keep `var` and don't spell out the element type. That keeps this a pure rename and avoids guessing the exact type name. Nothing else in either loop body refers to `item`; the checks on `IsKnown`, `Examinations`, `Treatments` and the procedure component all use `symptom`, so they stay as they are. Behaviour is identical, so no new test is needed. Existing diagnosis and treatment-planning behaviour should simply still pass, and a compile is enough to confirm no stray `item` reference remains.